The main window's address scan still uses its own progress dialog and worker types, while the rest of the viewer (such as the REST finder) now uses one shared asynchronous progress dialog. The scan should run through that shared dialog so progress, title and cancellation behave the same everywhere.

Right now the scan builds a ProgressForm around a ScanWorker that carries Run, the result table, _IpAddrFilter and the user-defined port number, passing Constants.findingActive before Constants.findingHeader. Run casts its state to ScanTarget and takes the ResultTable from Worker.Argument before clearing and filling it. I want to drop these one-off types and use the shared FormAsync with AsyncTaskParams, as FormFindRest does. The shared dialog probably takes the title before the status text, so I pass findingHeader first and findingActive second. Keeping the old order would swap the window caption and the progress message.

Inside Run, the state now arrives as the per-run AsyncTaskParam. I reach the table through TaskParams.DataSource. I still need to check that the params type exposes the table under that name and that the dialog's child params pass it through. If either cast fails, Run skips the fill, as it does now. A test should confirm that the scan clears and refills the table and that the dialog shows the header as its title.